The SelfTest partial class has built up helpers and whole test routines that nothing runs any more. Examples are the fix1018a run with its attack-hold and projectile-burst spies, the fake-velocity hook, the small check and format helpers next to it, and the global-key counter. Similar leftovers sit in the other SelfTest files. They make the harness harder to read and keep stale Harmony patch targets around. I want that dead weight gone. The tests that still run must keep their behaviour and their output, and the project must still build.

In this file, Fix1018a sets up its own Harmony instance, "pov.selftest.fix1018a". It patches Player.SetControls with F18Ctl, which forces attackHold to true while f18Hold is set for the local player, and Attack.FireProjectileBurst with F18Shot, which counts the local player's bursts into f18Shots. It then runs the altar and ice-shard steps, clears the hold and unpatches in a finally block, and writes a report to ntBase + "-fix1018a.txt". Lower in the file, FxVelocity fakes a 5 m/s forward velocity for a near-still local player while fxMoving is set, FixCheck bumps fxBad on a failure and prints PASS or FAIL, Fx2 formats a float with invariant culture, and PovGlobal counts the global keys that WorldKeys owns. As far as I can tell, none of these is reached from the current test entry points any more. Before I delete anything I still have to confirm that with a project-wide search, including string-based lookups.

That last point matters because the Harmony hooks are registered by method name, as strings like "F18Ctl" and "F18Shot". So a compile error would not catch a leftover caller, and only a text search will. The same goes for the sibling files, where DPatch, ReviewB, RaPin, RcRun, RcLand, F and the t1291 bridge check go in the same pass. ReviewB and DPatch also wire spies such as RbFire, RaArea and DSetupPost by name, so I need to check whether those hooks still have other users before I decide their fate. I am deliberately not touching F18IceShards, or any step a remaining routine may still call. I am removing only the wrappers and helpers with no callers, rather than reworking the tests themselves.

Some shared state needs a separate look: f18Hold, f18Shots, fxMoving and fxBad. F18IceShards probably still reads f18Hold or f18Shots, and if so those fields stay. If it no longer does, nothing would set f18Hold any more, and that step's hold logic would have to be checked. Any field with no readers left after the removal can go too. Any using directives that only these helpers needed, such as the ones for CultureInfo, File or LINQ, may become unused, and I should check them.

For verification, the project must build cleanly. The remaining self-test routines should then run and produce the same report lines as before. No Harmony patch should fail when a self-test applies it for lack of a method name, because a missing name would only surface at run time.